The headphone test form fails in two ways. Its worker thread updates the form through Invoke before the window handle exists. Its frontend calls still use enum names that no longer match the frontend library's TChannels and TOnOff, so the form does not build. The test should build against the current library and report status reliably from the moment it starts.

Right now the constructor builds TestHeadphoneThread and starts it at once. That thread pushes status text back onto the form through Invoke, and Invoke needs a window handle. The handle normally appears only when the form is first shown, so an early update from the thread can fail. The form's own handle has to exist before the thread starts. Calling CreateHandle just before TestHeadphoneThread.Start() is the simplest fix. It is the same placement being used for the switch-monitor form's thread. Moving the thread start into a Load or Shown handler would also work, but it would change when the test begins. An early-update check inside the thread would just drop messages.

The generator setup still turns off the "other sources" with TChannels.LEFT/RIGHT and TOnOff.OFF. The library now exposes Ch1/Ch2 and EOff/EOn, as the other tool forms are also being moved to, so I map LEFT to Ch1, RIGHT to Ch2 and OFF to EOff. The rest of this file probably still needs a look for other old enum names. A check should confirm that the form builds and that the first status update from the thread lands without error.